The Google Calendar timeline wizard handles failures and the status panel unreliably. When an existing timeline is edited and its calendar list cannot be loaded, the error is not surfaced in the wizard. After a failed sign-in, a later successful retry can still show the old error. Bindings to the connection status panel's visibility do not refresh when it changes. Finishing the page before any calendars have loaded can fail outright when it should report that no calendar was selected. The wizard should report each of these cases clearly and recover from them.

When an existing timeline is opened, the initialisation awaits LoadCalendarList with nothing around it. An exception from listing, such as an expired or revoked session for the saved TimelineKey, therefore escapes the async flow and never reaches the page's Error property. I wrap that call in a try/catch and assign the exception to Error, so the user sees it the same way as other wizard errors. In Authorize I clear Error before starting, because a stale error from an earlier attempt otherwise stays visible even when the retry succeeds.

The ConnectionStatusVisible setter raises change notifications for WindowHost and NextEnabled but not for the property itself. Its comment even says it raises the others "rather than this property", so a view bound to it never updates. I add the missing notification and reword the comment.

On the Next path, CalendarList.Where assumes the list exists. If loading failed or never ran, CalendarList is probably null and this throws. Treating null as an empty array lets the existing "at least one calendar" check run and keep the page showing its error. In another file the calendar services now get disposed after each call. That does not touch this logic, but LoadCalendarList may need a look to confirm nothing holds a service past the call. Tests should cover four cases: a listing failure on edit sets Error, Authorize clears Error, setting ConnectionStatusVisible raises its own PropertyChanged, and Next with a null CalendarList reports the no-selection error instead of throwing.